When the Gantt chart runs on Mono (off Windows), dragging the thumb of the time scroll bar does not scroll the chart. The scroll bar moves, but the view stays where it was. Users expect both a thumb drag and a click on the scroll bar track to move the visible time range, as they do on Windows. There should also be a test that guards this behaviour.

In the scroll handling of the time scroll bar, the ThumbTrack case shows a tooltip and does nothing more. On Windows that is enough, because OnValueChanged fires when Value changes and the sheet follows it. Under Mono, by the time the scroll event arrives during a thumb drag, Value has probably already been set without OnValueChanged being raised, so the chart never learns of the move. My fix is to call OnValueChanged myself, but only for ThumbTrack events where NewValue already equals Value. That way Windows, where Value has not yet taken the new value at that point, does not get a double notification.

The test also has to run off Windows. SystemParametersInfo is a bare user32 P/Invoke, so I wrap it: when not on Windows it returns false, and otherwise it calls a private native entry point. For the test, I zoom in twice so there is room to scroll. I work out the thumb's midpoint from Value, LargeChange and Maximum, between the two arrow buttons. Dragging it 10 pixels should move FirstVisibleTime forward by at least a minute, but by no more than VisibleDuration. Then a click on the track near the right arrow should move it forward again.